When sending an exchange revaluation batch for processing, any error is silently swallowed and the busy indicator can stay on forever if the call throws. Users should see a message explaining the failure, cancellation should stay quiet, and the busy state should always clear.

Right now the handler calls AddIsBusy, awaits AccountsServiceCoreAPI.ProcessExchangeRevalBatch, and calls RemoveIsBusy straight after the await. If the service call throws, control jumps to an empty catch of Exception, so RemoveIsBusy never runs and the screen probably stays stuck as busy, with no hint to the user of what went wrong. A cancelled call through cancellationToken ends the same way.

I'll move RemoveIsBusy into a finally so it runs on success, failure and cancellation alike. I'll split the catch: OperationCanceledException stays silent because cancelling is a user choice, not an error. Any other exception gets shown through VMService.DialogService.AlertOnUI with MessageType.Alert and the exception message, matching how the success case already reports. A test should check that the busy state clears after a throwing call and after a cancelled one, that an alert appears only for non-cancellation failures, and that the success message still shows.